The chat tests reach into FirebaseChatting's private static listener list through reflection. They strip out every listener except the current client's before landing, so the tests depend on internals. They should land like a real player does and still see only the current game's chats.

Today the land helper uses reflection to fetch the private static s_listeners field of FirebaseChatting<ChatEntity>. It removes every entry whose value is not UIManager.Instance.FireBaseChatting, then calls game.LandSettled() and clears UIMain.recentChatEntityList. That ties the test to a private field name and a listener shape. It also hides any problem with how listeners left behind by earlier harnesses are cleaned up. Judging from the other test files moving to GameHarness for scene and UI setup, the harness probably now owns that lifecycle, so stale listeners should no longer pile up between games.

So I drop the reflection and rely on the client joining the chat as it starts. Clearing recentChatEntityList stays, because the lobby's buffer of heard chats has to start empty. I still need to check that each GameHarness really leaves no listener behind. A test should pin down that chats sent within one game are heard exactly once, even after earlier harnesses have run.